The path-lookup wrappers for BCVO folders and system EDF files hold their arguments in throwaway locals before passing them on. For example, one assigns a file-type variable to null on a separate line, and another copies a literal like "SYSWT" into a local named `type`. This noise makes the one-line intent of each method harder to read and review. I want these methods reduced to direct calls with the literal arguments inline, with exactly the same behaviour and return values.

Right now `GetBCVOConfigurationFilePath` and `GetBCVOLoadFilePath` each declare `tagFileType` and a `subMenuName` string. They set `tagFileType` to null and then forward both to `GetBCVOFilePath` along with the station name, zeros and the ref path. The three EDF getters, `GetEngUnitEdfFilePath`, `GetInstLabelEdfFilePath` and `GetCustomPlantEdfFilePath`, each put a literal ("SYUNTEDF", "SYSWT", "SYPLTEDF") into a local `type` and pass it to `GetSystemFilePath`. None of these locals is read again or changed, so they add nothing.

I plan to inline the literals and the null straight into the calls. The menu names "BCVOFOLDERCONFIGURATION" and "BCVOFOLDERLOAD", the type codes, the zeros and the `ref pstrPath` forwarding all stay exactly as they are, so the callees get identical values. One point needs a check. Passing a bare `null` where a typed `string` local used to go could become ambiguous if `GetBCVOFilePath` has an overload whose fourth parameter is some other reference type. I need to look at its declarations before settling on a bare `null`. If an overload exists, a cast or a named argument keeps the call bound to the same method. I'm not pulling the literals into shared constants, because each one is used only once here and that would add indirection without any reuse.

No callers change, because the public signatures stay the same. A test only has to pin down that each getter still returns the same code and fills `pstrPath` with the same path as before.